When a statistics or index worker fails because the database connection has dropped, the error dialog appears and the window switches to the disconnected view. But the shared completion handler then reloads the data grid regardless, so the app tries to query a database it knows is gone. After a worker error the grid should only reload while we are still connected, without a second failure or a misleading reload.

Both background workers catch exceptions and hand the UI work to DoOnUIThread with runSynchronously false. That block shows the exception, sets isConnected to false and shows UIViews.DISCONNECTED. Because the call does not wait, the worker returns at once and BW_RunWorkerCompleted can run before that block has done anything. The handler calls UpdateDataView unconditionally, so it reloads against a dead connection, and it may even run while isConnected is still true. Adding a guard alone would not fix this, because the flag might not be cleared yet. Both catch blocks therefore need runSynchronously true, so the worker waits until the dialog is closed and the disconnected view is shown. Completion then sees isConnected as false.

The completion handler then reloads only when isConnected is true. It still resets the progress bar, the cursor and the progress label on every path, including a cancel. I am updating the comments in both places to match. A test should fail a worker and check that UpdateDataView is not called. It should also check that a successful run or a plain cancel still reloads the grid.